Two calls that the main form and the tests depend on have names that say nothing. The call that loads every saved profile from the application folder is named `ak`, and the call that returns the path of the AviSynth script a writer produced is named `cu`. Anyone reading the conversion paths or the profile tests has to open those classes to learn what the calls do. I want both methods to have names that say what they do. Call sites should use those names, and local variable names should follow. Behaviour must stay the same.

The form loads all profiles at startup by passing `Application.StartupPath` to `ProfileList.ak` and stores the result in `ProfileStore`. If that comes back null, the combos stay empty. The comment there explains that `FillProfileCombo` is skipped because it sets `SelectedIndex` to 0, which throws on an empty list. Later, in the folder-convert, single-file, multi-file and per-job paths, the form builds an `AviSynthScriptWriter` from a source path and either `asfScript` or `cFile`. It then replaces the source path with whatever `cu()` returns. The writer's constructor writes the script with `File.WriteAllText(scriptFile, script)`, and `cu` just returns `scriptFile`. So that call is a getter for the generated script path.

Nothing is broken in behaviour. The problem is readability. `ak` and `cu` give no hint of their meaning, so every reader has to jump into the class to understand a one-line call. I'll rename `ProfileList.ak` to `Load`, since it reads profiles from a folder and returns the list or null. I'll rename `AviSynthScriptWriter.cu` to `GetScriptFile`. That matches the Java-like getter style already used in the project, such as `GetProfile`, `GetMode`, `GetVideoBitrate` and `GetFramerate`.

I could add the new names as wrappers and keep the old ones alive, but that would leave two names for one thing and nothing would push callers to move. I don't know of any outside consumers of these methods; I'd check that before removing the old names outright, but I expect a straight rename with every caller updated in the same step to be enough. While I'm at those call sites, I'll also rename the locals `file1Runtime`, `fileXRuntime` and `filePXRuntime` to `scriptWriter`. Those names suggest a runtime object rather than a script writer.

Each rename is safe in scope. Each `scriptWriter` is declared inside its own `if` or `else if` block, so the blocks never collide. I still need to confirm that no enclosing scope in those methods already declares a `scriptWriter`, because C# rejects a nested local that shadows an outer one. The null check on `ProfileStore` and the `cFile!=""&&cFile!=null` conditions stay exactly as they are, so the empty-profile path and the no-script path behave the same.

Other places have to change with this. `ProfileList` needs its method renamed, and `AviSynthScriptWriter` needs `cu` renamed to `GetScriptFile`. The test files call `ProfileList.ak(Ui.Folder)` in the transcode-job setup and in the profile save and rename tests, so those calls must become `Load`. I'll search the whole project for any other `.ak(` or `.cu()` references, for example in a command-line entry point or in other forms. I'll do that by symbol rather than by plain text, because names this short could match unrelated members.

The existing tests already cover what matters once they compile against the new names. A saved profile read back through `Load` keeps its mode, bitrate and framerate. A renamed profile is gone under its old name, which `Assert.Null` shows. A job built from a loaded profile still starts conversion. It would also be worth pinning down that `GetScriptFile` returns the same path the constructor wrote to, so that the convert paths still hand the generated script to the encoder.